After a level's details panel has reported "No ghost available", closing it and opening that level again does not search for a ghost anew. A faster player's ghost that is now on the leaderboard, such as Bob's, is never offered. Each opening should search from scratch.

In the existing test, the details panel for S1L1 ends on "No ghost available" and no ghost file is written. If the player then leaves with escape and opens S1L1 again, the lookup probably carries state over from the failed search: a stored rank, offset or "done" flag. It then never queries the leaderboard again, even once a better entry with a ghost file exists. I want every opening of the details panel to reset that state. The search should then start over and ask for entries two places above the player's own rank, rather than patching the case where an entry shows up later.

The test extends the existing scenario instead of adding a separate one, because the bug only shows up after a search has already failed. It adds Bob at 9000 with a ghost file ("S1L1.stm") and the player at 20000 with none. It then presses escape, clicks S1L1 again, waits, and checks that DetailsGhostName reads "by: Bob". The player's own entry has no file, so the search must step past it. Related fixes land elsewhere (energy reset, music only resuming when enabled), but these are independent.